In both drag-and-drop puzzles, an item that was snapped into its frame still counts as placed after it is dragged away again and dropped too far off. It goes back to its start and the incorrect sound plays, but the puzzle can still finish and leave the scene with that piece missing. A miss should always leave the item unplaced.

Each drop handler in Manager and ManagerValdaza checks the distance from the item to its frame. Below the snap radius (50 in Manager, 30 in ManagerValdaza), the item snaps into the frame and its Correct flag is set to true. Otherwise the item goes back to its initial position and the incorrect clip plays, but nothing touches the flag. A comment in the code already admits the flag is never reset. So if a player places every piece and then drags one out, the flags still read all true, and the completion check probably fires and changes scene even though the board is incomplete. The fix is to set the matching flag to false in every else branch: all eight devices in Manager and all five settings in ManagerValdaza. I'll copy each field name exactly as it is declared, including the unclear spelling subnetmasCorrect, and I'll replace the stale comment with one that says a miss unplaces the item.

The existing test only covers a single drop that misses. I'll extend it to place every item with zero offset first, then drag the first item exactly the snap radius away, which is the first distance that does not snap. It still has to check that the item returns to its start and that "incorrect" plays. Then it runs one more frame and checks that the active scene is still "Test", which shows the puzzle no longer counts as finished.